The device manager service and the code around it carry many misspelled or misleading names. Examples are `UpdateComBoBoxDevSelected`, `IsExitIntrucment`, `DataDridVisible`, `_initilize`, `DeserilazeFromXml` and `Childrens`. A counter called `eqOneIndex` is not an index, and a path held in `appDataPath` actually points under My Documents. Some locals use PascalCase, and there are leftover unused variables. This makes the code hard to search and easy to misread. Please give these identifiers correct, consistent spellings and conventional casing everywhere they are used. The application's behaviour must stay exactly the same.

The service works, but its vocabulary fights the reader. The method that fixes up the combo box selection is spelled `UpdateComBoBoxDevSelected`. The Device members it touches are `IsExitIntrucment`, `DataDridVisible` and `_initilize`. The loader calls `XmlSerializerService.DeserilazeFromXml`. Inside the DevFlags check handler, `eqOneIndex` is really a count of checked units. That count drives `IsOneSelected` (true only when exactly one is checked) and the existence flag (true when one or more are checked). `InitPath` stores a My Documents path in `appDataPath`. `ListViews` is a local that shadows the casing of the Device property it is assigned to. `ChangeActiveDevice` takes a parameter named `_activeDevice`, as if it were a field. The same goes for the local `_systemConfig`.

None of this is a bug, but each name misleads. A search for "Deserialize" finds nothing, and "Index" suggests a position where there is none. The fix is simply to rename, with no change to logic.

I will rename in place rather than keeping the old names as forwarding aliases or obsolete wrappers. Every caller lives in this project, so a one-shot rename is cleaner than carrying two names for the same thing. The costly part is the renames that cross file boundaries. `IsExitIntrucment`, `DataDridVisible` and `_initilize` are Device members, so the model changes too. Any XAML binding to those property names is only a string and will not fail the build. I need to search the views for them by hand. I also need to check whether Device, or anything nested in it, is serialized by element name. If it is, a property rename would silently change the saved or loaded format.

On the cross-file side, I will rename `DeserilazeFromXml` in the serializer service and in its other caller in the PLC window view model. `Childrens` on ItemNode becomes `Children`, and the tab-main view model's uses of it follow. The interface parameter on `IDeviceManagerService.ChangeActiveDevice` should match the implementation. Any call using a named argument would need updating, which is worth a quick search. The DataViewModel field `_deviceDataService` holds an `IDeviceManagerService`, so I'll name it after the interface. In the tab-main view model, the raw PRS numbers 2030, 2053 and 2087 should read as `MIVEVEL_PRSCode` members. I must confirm that each enum member casts to exactly the number it replaces, or the group-name lookup silently changes.

A few local tidy-ups ride along. The `result` from `_dialog.ShowAsync` is never read in either dialog path, so the await stays but the variable goes. In `_dialog_Set_Closing`, the `content` temporary folds into the pattern match on `sender.Content`. In `CustomFormatter`, the explicit `(double)` cast on `long.MinValue` is redundant. Comparing a double to a long converts the long to double implicitly, so the sentinel comparison yields the same result. The initialization order in the one-time setup block stays as it is: flags, comm, views, graph, config, then the update calls, then setting the flag.

Tests should pin behaviour, not names. For the check handler, zero checked units gives `IsOneSelected` false and the existence flag false. Exactly one gives true and true, and two gives false and true. Device setup should run only once per device, with the second call skipping it. `CustomFormatter` should return an empty string for NaN and for `long.MinValue`. Deserializing an unreadable file should still return null. Beyond that, I should run the main and data views and watch the output window for binding errors on the renamed properties.